The purchase order form no longer compiles. Its partial class pieces declare some of the same members twice, and the name `tax_code` is ambiguous in this file. I want the form to build again, with the same behaviour as before, so the project can be compiled and shipped.

`PurchaseOrder` is split across several partial files. This piece declares `public bool IsArchive` and `PurchTable_TMP bsHeaderItem`. Another piece also declares `IsArchive` and `bsHeaderItem`, along with `BilagsNr`, `GridOrders`, `GridLines` and `dt_appusers`. The compiler rejects a member declared twice in one class. Separately, `tax_code` resolves to more than one type through the file's using directives. I'll add a using alias that pins it to `Landaro.Utilities.EF.tax_code`, the same alias `SalesOrder` gets. That is narrower than rewriting each use with the full name.

The fix is to delete the duplicate fields, not rename them. Renaming would split state that `InsertThisItem` and the other code reading `IsArchive` treat as one flag. I still need to check that exactly one declaration of each removed member remains somewhere in the class. This piece carried the comment saying that when the flag is true, `InsertThisItem` returns false at once. I'll also confirm that whatever sets the flag from outside still reaches it. The real test here is a clean build. After that, a check that an archived order still refuses line inserts.